On an Add or Edit action for web product attributes, inactive items are deleted even when saving the active items in the same batch failed. A failed save should stop the deletion for that batch, so a partial failure does not leave the store half-updated.

Today the Add/Edit branch splits the batch by Status. It calls SaveAsync on the active items, then calls DeleteAsync on the inactive ones. Both calls pass wooInstance, packet.PartitionId, the token and 5. The result of SaveAsync is thrown away, and the comment even says the delete runs regardless of a save error. So if the save fails, we still remove the inactive attributes, and the remote side ends up with some changes applied and others not. The fix is to capture the SaveAsync result and call DeleteAsync only when its HasError is false. I also need to update the comment to match.

I'm only gating, not adding a rollback or retry. A rollback would need knowledge of what the save partially wrote. The standalone Delete action stays as it is. I should check what HasError means when the active list is empty; it probably reports no error, so the delete still runs. A test should confirm that a failing save skips DeleteAsync and a successful one still calls it.